The glosa appeal screen (RecursoGlosaForm) still lives under the IXLALIO namespace and refers to IXLALIO types. The rest of the application now sits under APCONTA_: the static helper _RI, the login form, and the test project. Because of this mismatch the screen no longer compiles against the helpers it uses, and the menu cannot open it like the other screens. The screen should build and behave exactly as before as part of the APCONTA application. That covers saving the appeal, reloading the convenio before sending, and generating the document.

Right now RecursoGlosaForm is declared in IXLALIO.Forms.TISS_3_01_00. It imports IXLALIO.Forms._Cadastros, IXLALIO._Impressoes.TISS_3_01_00, IXLALIO.Utils.Tiss and IXLALIO.Forms.TISS_3_01_00. It also names the helper by its full path, IXLALIO.Utils.RI._RI.Clonar, in three places. The first clones RecursoGlosa into an _Modelo.RGS_RecursoGlosa_TISS_3_02_00 before saving. The other two fetch the convenio again through BPConvenio_TISS_3_01_00 FindBy on iControleConvenio, clone it into a Convenio_DTO from the DTO.NOVA_ESTRUTURA._CONVENIO namespace, and set it on DEM_Convenios of the current record, so the generated guide carries the convenio found at that moment.

The problem is the root name. _RI is now defined in APCONTA_.Utils.RI, LoginForm in APCONTA_.Forms, and the tests import APCONTA_ and APCONTA_.Forms. A form left under IXLALIO cannot resolve IXLALIO.Utils.RI._RI, and it probably cannot resolve the other IXLALIO namespaces it imports once those move too. Callers in APCONTA_ would also not find RecursoGlosaForm without an extra import.

I could bridge the gap instead. One option is to keep IXLALIO and add using aliases. Another is a small forwarding _RI under the old name. Both leave two roots side by side and invite the two _RI classes to drift apart. Since the rest of the project is settling on APCONTA_, the cleaner choice is to move this file's namespace declaration, its imports and its qualified references to APCONTA_ without touching any logic. I am keeping the three Clonar calls fully qualified and only changing the prefix. Inside APCONTA_.Forms.TISS_3_01_00 a short "Utils.RI._RI" would probably resolve to APCONTA_.Utils anyway, but the explicit path rules out ambiguity with other Utils namespaces, such as Dominio.Utils, that the project uses. The generic arguments change the same way, to APCONTA_.DTO.NOVA_ESTRUTURA._CONVENIO.Convenio_DTO.

The class is partial, so its designer half has to move to exactly the same namespace. Otherwise the compiler sees two unrelated classes and loses InitializeComponent and the control fields. The same holds for any resx whose manifest name comes from the namespace. The types this file imports also have to exist under the new root, and that still needs a look: the forms in Forms._Cadastros, the prints in _Impressoes.TISS_3_01_00, Utils.Tiss, and the Convenio_DTO namespace. The project's root namespace setting probably needs to match as well, or newly added resources will land under the old prefix.

Outside this file, I need a project-wide search for any remaining "IXLALIO", including strings that build type names by reflection and any menu entry that opens this form. The behaviour of the form stays as it is. The save path, the convenio refetch before conversion, and the message-only handling of a save failure are all left alone here; this work is a rename.

For verification, the build succeeding is the main signal. Beyond that, a test could assert that typeof(RecursoGlosaForm).FullName is APCONTA_.Forms.TISS_3_01_00.RecursoGlosaForm and that no type in the assembly sits under IXLALIO. It could also check that _RI.Clonar on a convenio fetched by iControleConvenio yields a Convenio_DTO with the same key. That would pin the path the form relies on before sending.